The Bounty window's help button, reached from Main's bounty button, should open HelpInfo on the bounty's own help text (doc_help 47), titled "Bounty". Several HelpInfo help ids look mismatched with the served help docs, so help panels can show the wrong entry.

The help ids the client passes to HelpInfo as "src_type" live in several small enums: HelpInfoSrcType, HELP_INFO_TYPE, HelpInfoSrcState, GOAL_TYPE and LearnWayType. A number of them look wrong against the served help documents. NEW_MANOR is 3, HERO_DRAGON is 4, TYPE_ALLIANCE_WAR is 5, PROMOTE is 6, HITYPE_FORGE_BAG is 8, FORGE_INFO is 9, DRAGON_STAR_MAX_NUM is 15 and TYPE_SERIES_THEME is 14. I'm moving these to the served ids (60, 20, 21, 24, 38, 39, 25, 40). INFO_VIP, TYPE_SERIES_BOX and BUILD_FUN = 1000 stay as they are. The existing callers keep passing the enum values, so I only have to fix the values themselves, not every call site.

For the test, I broadcast Main's action_bounty_info_btn, wait for Bounty_uiwindow, then click help_info_btn. I then assert that HelpInfo opens with exactly one active "title" label reading "Bounty". Inactive titles must be filtered out. In a finally block I close both HelpInfo and Bounty so later tests start clean. Separately, the lottery test also pins the ticket label and the spin's key2 and key3.